Clicking any sprite that isn't friendly and isn't dead makes the hero lock on and attack it. That includes sprites that should never be targets, such as NPCs and other non-combat sprites. Only hostile monsters and PvP robots should be attackable by clicking. Separately, the code that creates the shared health-bar HUD container under the UI root should be made robust when it finds or creates that container.

Today OnClick on HKSpriteL checks only that power is not HKSpriteDefine.HKSpritePower.Friendly and that isDead is false, then calls AttackTarget on the hero. Every subclass inherits this click behaviour, so any sprite whose power happens to be non-friendly becomes a click target. I don't want to tune power values per sprite type, because that also drives other logic. Instead I'll restrict the click-to-attack to the two kinds that are real targets by adding a type test for HKSpriteMonsterL or HKSpritePVpRobotL in front of the existing checks. Subclasses of those two still qualify through is, which is probably what we want. A test should pin three cases: clicking a living hostile monster attacks it, clicking a dead one does nothing, and clicking a non-friendly sprite of another type leaves the hero's target alone.

In the health-bar setup, the HUD parent is found with transform.Find combined with ??, and the name is then set to "HUD" every time. On a UnityEngine.Object, ?? skips Unity's overloaded null comparison. So I'll switch to an explicit == null check, create the child through NGUITools.AddChild only in that case, and name it only when it is newly created. Re-naming an existing HUD is harmless but pointless. The prefab choice, the xueTiao naming and the Init call stay as they are.